Calling VRAudioStop on GooOncePlayer does not really end the sequence. If it is called while a clip is waiting, the running sequence can carry on. A later play can then overlap with it or pick up stale progress. Stop should end the sequence at once, so the next play starts cleanly.

Right now VRAudioPlay starts the Player coroutine and throws away its handle. VRAudioStop only clears bIsPlaying, resets idx and stops the audio source. The coroutine is probably still suspended in a wait for the current clip. When it resumes it may act on the reset idx. If play is called again before then, two Player coroutines can run side by side. Relying on the flag check only works between clips, not during the wait.

I'll keep the Coroutine returned by StartCoroutine in a field and call StopCoroutine on it in VRAudioStop, guarding against null when play was never called. Stopping it exactly is cleaner than StopAllCoroutines, which could kill unrelated routines on the component. The sibling players GooSoundPlayer and GooOncePlayerWithUISub get the same treatment, and GooSoundTriggerOnce stops its earlier run before starting a new one. The test should show that after play, 0.5 s, then stop, only the first clip was ever played by this player.